In the best sellers list, items can show information that belongs to a different book. If an item in the response lacks a field, such as a price or a formatted string, the entry takes that field's value from the item parsed before it. Each entry should carry only the fields its own item supplies, and leave missing ones unset, so users are not shown wrong details.

The parser in BestSellersWebservice uses one BookDetails instance, book, for the whole response. The SAX describer callbacks write each Item's fields into it. When an Item closes, AddCallback.execute adds book.cloneModel() to the model's result list. Nothing resets book between items, and the comment next to its declaration admits that a field missing from one item keeps the previous item's value. Each clone is therefore a snapshot of everything set so far, not of the current item alone.

The smallest fix is to call book.empty() in AddCallback right after the clone has been added. Book and model stay as they are. Allocating a fresh BookDetails per item would mean rewiring every string-value mapping that holds a reference to book, such as SetAsinSVM. Clearing the shared instance keeps those references valid. This depends on cloneModel returning an independent copy that empty() does not touch; I should confirm that in BookDetails before relying on it. I also want to check that no field is set before the Item open event and expected to survive, because that value would now be cleared after the first item. The comment by the declaration needs updating to say the instance is emptied after each clone. A test should parse two items where the second lacks a field the first has, such as a price, and assert that the second result leaves it unset while the first keeps its value.